Several spots in Program carry temporary variables that are assigned once and used on the very next line: the last-backup time read before the message request, the web service channel, and the exception objects in the two unhandled-exception handlers. They add noise without adding meaning. I want them inlined so the code reads more directly, with behaviour unchanged.

In the message-fetching block, `lastBackupTime` is read from `_repository.LastBackupTime(userName)` only to be copied straight into the nullable `lastBackupDate`. That nullable is then compared to `DateTime.MinValue` and cleared to null, which the comment explains. `channel` is just `wsClient.Channel`, used once to call `GetMessage`. In both exception handlers, a local `exception` exists only to be passed to `GetLogger().Fatal`. I can assign the repository call directly to `lastBackupDate`, which gives an implicit conversion to `DateTime?`, call `GetMessage` on `wsClient.Channel` directly, and pass the cast or `e.Exception` inline.

The main risk is ordering and evaluation count, and both hold. `Channel` is still read once, and the cast on `e.ExceptionObject` still happens inside the try, so a failed cast behaves as before. The MinValue-to-null check stays as it is. No other callers change. A test should confirm that a `DateTime.MinValue` backup still sends a null last-backup date, and that a real date passes through unchanged.